The generated GameDTO serializer does not build against the protobuf-net version this project references. Every varint field header names a wire-type member that the library's WireType enum probably does not have under that spelling, so neither this file nor the other GameDTO partials compile. Until they do, nobody can serialize or deserialize messages such as disconnect, shot_taken or session_state, and the library's example cannot run. All of GameDTO should compile against the referenced library. The bytes on the wire must stay exactly the same so that existing peers still understand them.

Each Write method in this partial builds a message by hand. It calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then writes the value. Fixed64 is used for doubles such as strength, timestamp and timeMultiplier. Integers, booleans and enums are written as varints, and each of those headers names the wire type WireType.Varint. In disconnect this covers reason and should_retry_sensible. In shot_taken it covers shot_id, directShot, position_index, distance, the optional boolean flags, animation_id, speed, compute_hit_wall, game_type, ball_id and ball_level.

The problem is only the identifier. The WireType enum in the protobuf-net build we reference probably spells this member Variant, not Varint, so every one of those references fails to resolve. The other GameDTO partials have the same spelling in their varint headers, for example the session_state writer with latest_configuration, user_coins, games_won and the streak fields. The whole partial class therefore fails together. It does not fail one method at a time.

I could add a local alias or an extension that maps Varint onto the library's member. That would leave the generated code looking the same, but it adds an indirection that every later reader has to discover, and it hides which library API the code is built against. I could also move to a library version that has Varint. That is a far larger change, and the reader side and other APIs used here might behave differently. The smallest fix is to use the library's own name, WireType.Variant, at every varint header. I do not touch any field number, value writer or default-value check.

The change should have no effect on the encoded bytes. Both names stand for the same varint wire type, so a header such as field 2 on shot_id still encodes the same tag as before. The conditional fields must keep their guards exactly. fireball_active, luckyball_active, will_hit_target and will_hit_wall are only written when true. speed, compute_hit_wall, ball_id and ball_level are only written when non-default. game_type is only written when it is not -1. The enum switches for reason and distance keep their explicit integer mappings, and unknown values still go to ThrowEnumException.

The fix is not complete until every varint header in every GameDTO partial uses the same spelling, including Write methods in this file beyond the shot_taken and disconnect ones. A search for the old name across the project should come back empty. The session_state file needs the same treatment. The reader methods, such as the shot_outcome Read, use ReadInt32, ReadBoolean and ReadDouble rather than naming wire types, so they probably need nothing. That still needs a quick look.

For testing, the first requirement is that the project compiles. After that, a round trip should pin the behaviour down. Serialize a req carrying a shot_taken with a player id, shot id, strength, distance SHOOTSHORT and the three vectors set. Check that the hex output holds the expected tag bytes for the varint fields. Then deserialize the bytes and assert that type, player_id, shot_id, strength, distance and the presence of start, target and final_target come back unchanged. A similar round trip for disconnect and session_state would cover the other varint-heavy writers.